The enemy AI in the mockup behaves badly in two ways. First, it decides it cannot see a player whenever its sight ray hits anything, even when that hit lies beyond the player. Second, during its turn it plans movement paths that cost more action points than it has left. It then commits to routes it cannot finish this turn. Enemies should judge visibility correctly and plan only moves they can afford with the action points remaining in the current turn.

In target selection, PreferableTarget.CanSee is set to !hit. Any raycast hit therefore counts as a blocked line of sight, even when the hit lies farther away than the player (vecToObject.magnitude). The ray is probably longer than the distance to the player, so objects behind the player wrongly hide them. The fix is to treat the player as visible when there is no hit or when hit.distance is greater than vecToObject.magnitude. That compares the obstruction against the actual distance to the player. I keep the two assignment sites identical.

Path search computes movesNeeded from the path length and Speed, but it pushes every candidate path whatever the cost. The turn loop already iterates up to MaxAPCount with index i. So I track a RemainingAP field, set it to MaxAPCount - i before each Think(), and skip candidate links in the expansion when movesNeeded exceeds it. Skipping with continue also leaves the waypoint out of CheckedWaypoints, so a cheaper route could still reach it. RemainingAP defaults to int.MaxValue, and I reset it to int.MaxValue after the loop, so pathfinding called outside a turn stays unbounded.

A test should check two things. A player with geometry behind them is visible, while one with an obstacle in front is not. On the last action point, no path needing more than one move is chosen.